The alliance list window misbehaves after switching tabs, searching or refreshing. Once a search or relation tab comes back empty, the list stays hidden even when a later query returns alliances, and the "no alliances" label does not reliably appear for empty results. When a request fails, rows already on screen can break because their data is wiped underneath them. If loading the next page fails, the next scroll skips that page. A reused row can also lose its relation icon. The window should always show the current result, or the empty message, and recover cleanly from network errors.

The controller, AllianceListInfoCtl, keeps the loaded alliances in m_alliance_info_list. On a reset (re_pos true), on a tab switch, and before each relation request (RequestGetRelation(3) and RequestGetRelation(1)), it calls Clear() on that list and then fires the network request. The view, AllianceListInfoView, receives the list through the map under "alliance_info_list" and keeps the reference in its own m_alliance_info_list. The controller's own comment already admits that on a network error the method stops before rendering, so the list is cleared while the view still shows the old rows.

The cause is that Clear() empties the same object the view is probably still holding. When the request fails, the view keeps its old row count, but its list is now empty, so redraws or cell refreshes index into nothing. The simplest fix is to give the controller a fresh List<AllianceBrief> at each of these points instead of emptying the old one. The view keeps its old, intact list until a new one is handed over, so a failed request leaves the screen consistent. I prefer this to adding a render step on the error path, because the error path should leave what is on screen alone, and a stale but intact list is better than a blank one. I still need to check that nothing else holds the old reference and relies on seeing it emptied.

Paging has a related problem. In the load-more coroutine, cur_page has probably already been advanced before AllianceModel.GetAllianceBrieSearchfList(cur_page) is called. When the request returns a non-zero error code, the code yields break with cur_page still advanced, so the next scroll asks for the page after the one that failed. Decrementing cur_page before the yield break makes a retry fetch the missing page. I should confirm that the increment happens exactly once earlier in that path, so the decrement does not overshoot.

The view has state that is only ever switched one way. In each of the three list-update handlers, an empty result sets member_tab inactive, but the non-empty branch never turns it back on, so after one empty search the list stays hidden for good. The empty branch also never turns no_list_lb on; only the non-empty branch turns it off. I want both branches to set both objects explicitly. The non-empty branch turns member_tab on and no_list_lb off, and the empty branch does the reverse. Then the result does not depend on what happened before.

The row-filling code has the same one-way pattern for relation_icon. The other branch of that condition probably hides the icon. Because rows are pooled and reused, a row that once hid its icon keeps it hidden when it is refilled with an alliance that has a relation. Setting the icon active before assigning its sprite from DataUtil.GetIconName fixes that. No other file needs to change.

A test should pin down these behaviours. An empty search followed by a non-empty one should show the list and hide the label. An empty result should show the label. A failed refresh should leave the existing rows readable and unchanged. A failed page load followed by a retry should request the same page number. Scrolling a reused row from an alliance without a relation to one with a relation should show the icon.